If the fire sprinkler is activated with a timeout and then reactivated or turned off before that timeout ends, the earlier timer still runs and shuts the sprinkler off at the wrong moment. Only the most recent activation should decide when it stops.

Right now the activation method calls StartCoroutine(StopSprinkler(time)) whenever time is greater than zero, and it keeps no handle to the coroutine it starts. StopSprinkler counts remainingTime down and then calls DeactivateSprinkler. Because the handle is lost, nothing can cancel it. A second activation starts a second countdown alongside the first. A manual DeactivateSprinkler leaves the countdown running, so it fires later and deactivates a sprinkler that someone may have turned back on in the meantime. The stale coroutine is the cause.

I'll keep the handle in a Coroutine field. Both activation and DeactivateSprinkler stop any pending routine and clear the field. Activation then stores the new handle when time is greater than zero, so activating with no positive time also cancels an earlier countdown. When the coroutine runs to completion it clears the field before calling DeactivateSprinkler. Otherwise DeactivateSprinkler would call StopCoroutine on the routine that is currently executing. Tests should check that reactivating pushes the stop time out, and that a manual deactivate followed by a reactivate is not cut short by the old timer.